Clearing an object's database file throws an exception when the object has no hover text. Repositioning also stops early when the previous database file turns out to be null. Both should be tolerated: log the problem, keep the object's state consistent, and let the rest of the operation finish.

In the branch that clears a database file, the code sets `isDatabaseFileObject` to false, destroys `billboardMesh`, and then calls `Destroy(hoverText.gameObject)` without any check. If `hoverText` was never created, or was already destroyed, reading `.gameObject` throws, and `hoverText = null` is never reached. I'll guard only the destroy with a null check and keep the unconditional reset to null. That way the field is always cleared, even if Unity's overloaded null check reports a destroyed component as null.

During repositioning, a null `previousDatabaseFile` logs an error and then returns. That early return also skips any work after the database-file handling in that method. I'll keep the error log and turn the following validity check into an else-if, so the null case falls through instead of leaving the method. I still need to check what comes after this block to make sure it copes with the null case. A test should clear an object that has no hover text and see no exception, and should reposition with a null previous file and confirm the method runs to the end.